The shared 7za helper in the job test base class always adds the program's zip password. Tests need to build archives with or without a password, for example unprotected correction zips next to password-protected program zips. The helper should leave that choice to each caller.

Right now SevenZip in JobTest starts Debian's 7za with "-pZIP_PASSWORD -y" in front of whatever arguments it gets. Every archive a test builds is therefore encrypted. A test has no way to make a plain zip, and no way to see how the tray handles one. The new update tests want both kinds. Koreksi SQL zips go up unprotected, and the nornemex program zip goes up with the password. That can only work if the password is no longer hard-coded in the helper.

I'll keep "-y" in the base helper so 7za never stops at a prompt, and drop the password there. A caller that needs it passes "-pZIP_PASSWORD " at the start of its own arguments, as UpdateTests.UploadZip does when its optional flag is set. Other existing callers of SevenZip that count on the implied password probably need the same prefix, so I still have to check them. The summary comment also has to change so it no longer claims a password is used. The update tests should confirm that both the protected and unprotected zips are fetched and unpacked.